Several machines and lobby screens pass quest numbers like the Panda bonus-perfect and friend-invite quests to QuestManager.CheckCompleteQuest, but QuestManager does not define them. Other such placeholder numbers start at 0 and can clash with real quests. Each needs its own number that cannot be mistaken for a real quest.

Right now QuestManager declares QuestList-related types and RewardData but nothing for the Panda bonus-perfect quest or the friend-invite quests. Callers probably reach them through QuestManager, so those references have nothing to resolve to. Sibling placeholders elsewhere are numbered from 0 (SLOT_TILTWILD_MONSTERKILL = 0, and QUEST_PLAY_ADD_CNT is the enum's first member). That is risky because low numbers are real quest_seq values, and the buddy gift quests really are 4, 5 and 6. No file gives the server's numbers for these, so the safest choice is to continue past the highest quest number the game's files use (575), handing out numbers in order across all the placeholder holders.

I am using nested classes of int constants rather than enums because callers pass the values uncast to CheckCompleteQuest, and an enum would force casts at every call site. The Panda one gets 582 and the three invite ones get 583 to 585, which fits between the Pang value (581) and the lobby invite values (586–588). Every placeholder file's comment should state this numbering rule. A test should check that every placeholder is above 575, that no two share a number, and that the real gift numbers stay 4, 5 and 6.